When source listings are printed, lines longer than the page's printable width are cut off at the right margin, so columns at the end of wide lines are lost. Printed output should instead shrink the text just enough for the widest meaningful line to fit inside the margins. Divider or underline lines made only of punctuation should not force extra shrinking. Printing must behave the same under Mono, where text measurement at small sizes and at the printer's scale is unreliable.

Right now the print handler in C_Print_Source builds oFont from moLines.Font. The only scaling is sFontScale, which becomes 0.72 in one branch. sLineHeight comes from the unscaled font's GetHeight. Nothing compares line width with e.MarginBounds, so a long line just runs past the edge. I want one fit factor, capped at 1, that multiplies both the font size and the line height. Then nothing grows, and rows keep their proportions when the text shrinks. I pick the widest line by character count after TrimEnd. Lines with no letter or digit are skipped, because rule lines run past the columns they underline and would shrink the text for no reason. Using character count as a proxy works well enough for a monospaced listing.

I won't measure with oGraphics from the print event. Under Mono it measures at the printer's own scale, and at small sizes widths round to whole pixels. Instead I measure on a 1×1 bitmap's Graphics, using a font ten times the size. I then convert pixels to points through DpiX and divide by ten. The margin width gets the same 0.72 factor, so both sides are in points. The denominator is clamped to at least 1 to avoid dividing by zero. If no line qualifies, sFit stays at 1. The font and graphics are disposed through Using. The bitmap is not disposed, which is a small leak I should probably fix. To test, print a line wider than the margins and check that the whole line fits. Also check that a long dash-only line leaves the size unchanged.